Changing the cut connector type in the editor currently resets the style and shape to combinations the workspace rejects. Any type other than Snap forces the Male style, and Dovetail also forces CircleTrapezoid. The reset should follow the real rules. Every type except Plug has a fixed style and should get Prism. Snap should also get Circle. Users should not land on invalid settings after picking a type.

Today OnSelectedCutConnectorTypeChoiceChanged resets the choices whenever the type is not Snap and the editor is not loading a connector. It sets SelectedCutConnectorStyleChoice to Male, and for Dovetail it sets SelectedCutConnectorShapeChoice to CircleTrapezoid. That no longer matches the constraints. The style is editable only for Plug (CanEditCutConnectorStyle), and the shape is fixed only for Snap (CanEditCutConnectorShape). The code that builds the connector already sets Prism when the style is fixed and Triangle for dovetail mode, whatever the pickers say. So for types other than Plug the old resets leave the pickers showing values that are never used, and Snap gets no reset at all.

I'll flip the guard so it skips only Plug. It will set Prism for every other type, and for Snap it will also set Circle. I'm keeping the _updatingCutConnectorEditor skip so a loaded connector keeps its stored style and shape. I won't reset the shape for Dovetail, because the builder already overrides it with Triangle. The property notifications after the block stay as they are. Tests should check three things. Choosing Snap gives Prism and Circle. Choosing Dovetail or any other non-Plug type gives Prism and leaves the shape alone. Choosing Plug, or loading an existing connector, changes neither choice.